The batch print dialog lets users tick many outputs, but batch printing only handles the cash book, the income and expense resolutions, the budget general rules and the settlement summary. Ticking the general ledger or the childcare fee ledgers prints nothing. There is also no contents sheet, so a bound year-end packet has no index.

Wanted: every ticked output is loaded on its own screen for the chosen year and month, and printed in the dialog's order. When a contents page is requested, it comes first and lists each output's title and page. Resolutions printed without grouping still record their print date.

Today `batchPrint` in the main form reads the year and month from `FormBatchPrint`. If the cash book or either resolution box is ticked, it opens a `FormCashManager`, loads that month, and prints the cash book if its box is ticked. It then prints each ticked resolution type through `batchPrintReportNote`. After that it prints the budget general rules and the settlement summary through `FormPrint`, with the chosen year set. Every output goes to the printer as soon as it is loaded. Nothing in that method looks at the ledger or fee-ledger boxes.

Printing each output the moment it is loaded is the reason a contents page cannot exist. The index has to come first, but its page numbers are only known once every output has been loaded and paginated. So I can't just add more immediate print calls.

Instead I will do the work in two passes. The first pass loads each ticked output in the dialog's order and collects three things: a title, a page count from `getPrintPages`, and a deferred print action. The second pass fills the contents DataWindow `dw_printBatchTitle`, which lives on the main form. It prints that DataWindow first if it was asked for, then runs the actions in order.

The general ledger is printed separately for income and expense. I copy the loop variable into a local so each closure keeps its own type. In the deferred action I call `batchData` again before printing, so the screen holds the right data when its turn comes. `FormPrint` objects are disposed inside their actions, not straight away, because they must live until they are printed. For the account-detail ledger I have no page count yet and record one page. That needs another look later.

The budget and settlement summaries need their own test, because their numbers depend on the year passed to `setYear`. I will seed notes in 2024 and 2025, two years of income budget and one year of expense budget. Then I check for 2025:
- The titles read "2025 년 세입, 세출결산 총괄 설명" and "2025".
- The settlement row is 150000, 120000, 60000, 20000 and 100000.
- The budget row is 150000, 60000 and 50000.

The 120000 real income probably includes the surplus carried over from 2024. The increase of 50000 is the change against the 2024 income budget.

The existing batch test needs rework. It used to check the year combo on the returned cash manager. Now the batch ticks these boxes:
- budget rules
- settlement summary
- general ledger
- both fee ledgers
- expense resolutions

It also unticks grouping. The test should pin down the following:
- The confirm prompt is the only message.
- The saved choice is still stored as "Y".
- The contents titles come in dialog order: budget rules, settlement, ledger income, ledger expense, monthly fee ledger, yearly fee ledger, expense resolution.
- The page column reads 1 through 7.
- The open `FormAllTreeList` shows "2026 년 11 월".
- The printed note's `printDate` is today, so ungrouped resolutions still stamp their date.